Two backend endpoints have no tests. The first is the generic product list served as XML (Get_Product_Details_Generic). The second is the JSON service's document download (Get_Uploaded_Documents_API, fetched by GET). Both do more than pass their inputs straight through. The product list builds its column list from the template's metadata and info links. The download returns raw file bytes with a filename header. A regression in either would go unnoticed. I want tests that fix the current, correct behaviour of both: what reaches the stored procedures and what the caller gets back.

The test class already uses a fake database. `_b.Rows` seeds what a named procedure or table returns, and `_b.SqlOutput` records the calls made, with their parameters. Neighbouring tests use `Call` for the XML endpoints and WebClient or HTTP status checks for the JSON ones. I will reuse these helpers instead of adding new ones, so the two new tests read like the ones around them.

For Get_Product_Details_Generic, the interesting part is how `@TargetColumns` is built. I seed USP_GetRMWMetadataFields with one DATA field targeting Coupon and one LABEL field targeting Tenor. I seed USP_GetRMWActionLinksMetadataFields with an "Info" link targeting Isin and a "Buy" link targeting Buy. The expected value is `Coupon,Isin`. That pins three rules together: only DATA fields count, label fields are dropped, and only the info link's target is added while the Buy link is not. I assert the exact ordered fragment `@I_WhereClause=1=1 @TargetColumns=Coupon,Isin @PortfolioViewYN=N`, which also fixes where the where clause and view flag sit. I also check `@Misc1=7 ` with its trailing space, so a longer value starting with 7 would not match. Both the customer ID and the template ID are 7 in the request, so this check does not tell which one feeds Misc1. If that matters later, the values should differ. The response is XML wrapped in the SOAP body, so the row appears escaped. I assert `&lt;Product_Name&gt;ELN 1&lt;/Product_Name&gt;` and a 200 status, with the body as the failure message.

The doc comment mentions the total being added to the first row, but this test does not assert it. I leave the comment describing the endpoint and keep the assertions to what the seeded data can show.

For the document download, the endpoint reads DocGen_Tracking and DocGen_Tracking_Image. The image column needs to be typed as varbinary in the fake, which the `DGI_Image:varbinary` column spec handles. I fetch the URL made from `_b.Address("214_PelroRioServicesRMW", "RMW_JSON")` plus `/Get_Uploaded_Documents_API/N1/5` with `DownloadData`. That way I check the raw bytes rather than a JSON wrapper: the body must come back as the ASCII text "%PDF?". The Content-Disposition header must contain `filename = ts.pdf`, spaces included, which is what the service probably writes today and what clients may depend on. The SQL log must show `@Note_Ref_Id=N1 @Dgt_id=5`, proving that the two path segments map to the note reference and the tracking id in that order.

No production code changes; both tests describe existing behaviour. If either fails, that points to a real discrepancy worth looking into before adjusting the assertions.